Several test classes each build their own way into the player's home: they give the player a villa, reach the map, click the home button and wait for the room. These copies drift apart. The wanted outcome is one shared way in, so every test reaches home the same way.

Today HomeTests and ProductionTests each hold a private toMyHome. Each one adds a villa building (type 30100, owned by the profile's user) to server.buildings, calls JobTests.toMap, clicks homeBtn and awaits the room's leaveBtn. GuideTests, InventoryTests and CombatTests inline the same steps, and they differ slightly: none of them await leaveBtn and they go straight to their own awaits. The home button stays only for a player with an estate, so every copy has to add the villa before the map loads. That detail is easy to get wrong when the steps are copied.

JobTests already hosts the shared started and toMap helpers, so an internal static toMyHome belongs there next to toMap. The other classes then call JobTests.toMyHome, and their copies and inline steps go away. A caller that sets up its room decorations, reputation or quest state first still works, because the helper only adds the building and navigates. The existing tests that now route through the helper are what pin this down.